Several test classes each keep their own private copy of the same small helpers. One simulates clicking a board object and another drags a hand card onto a target. The copies are identical and risk drifting apart. These input-step helpers should be defined once and shared by every test file that drives the game.

Today this test class declares a private static Click that turns a path into pointer steps: "point" plus the path, then "press", "release", "wait 1". Fight builds on that Click. Five other test classes repeat the same Click, and four of them also repeat a Drag that points at Run.Key(card), presses, points at the target, releases and waits. If the step sequence ever changes, for example a different wait, every copy would need the same edit. The Run class already holds shared step builders such as PlayCorridor and Key, so it is the natural home for both helpers.

I'll make Click and Drag public statics on Run. Each class then gets a `using static Tests.Run;` and drops its local copy. That way calls like Click(creature) inside Fight stay as they are, with no Run. prefix. I need to check that no class still keeps a local member named Click or Drag, because it would shadow the shared one. The step strings must stay byte-for-byte the same, so the existing tests keep passing unchanged and serve as the check.